Every level scene gives the player a main inventory, a weapon slot, an armour slot and a coin pouch, but there is nowhere to hold keys. Levels that need the player to carry keys, for example to open doors or chests, have no place to put them. Every level needs a dedicated key inventory on the player, set up the same way the coin pouch is.

LevelBase builds the player's inventories in one place. It names them with constants (MainInventory, WeaponInventory, ArmorInventory, CoinInventory) and registers each through AddInventory with a size and a type. The weapon and armour inventories are Equipment with one slot each. The coin inventory is Main with two slots. Keys have no inventory of their own. I could drop keys into the main inventory, but they would crowd out ordinary items and be harder for the levels to look up. So I'm adding a KeyInventory constant next to the others and registering it with 4 slots and type Main, just after the coins, following the coin pouch pattern. Putting it in the base means every level gets it without its own code, and I'm updating the class summary to list the inventories.

I'm also making LevelBase partial, and GarsaTo_Dev_Level1 to match. That way key-related building, such as key items or locked objects, can live in a separate file for each class instead of growing these ones. Still to check: the inventory panel, the local save of the player's data, and the pick-up routing. They probably enumerate the inventories or route items by type, so keys need to actually land in the new inventory and persist. A test should confirm that a built level's player has a four-slot Main inventory under the KoalaKeyInventory name. It should also check that the existing four inventories keep their sizes and types.